HeightmapDataset no longer lines up with the contracts it is consumed through. Several of its public members use older names: the dataset id, the surface accessor, page saving, and block-entry compare/read/write. Shared code now expects different names, and ShapeHeightmap is being brought into line alongside it. Please rename these members to match so the project builds again and both heightmap types expose the same vocabulary. Behaviour and the on-disk entry format must not change.

HeightmapDataset exposes a DatasetId under the name Extent, built from Management.Extent and Revision. It exposes its ISurface as Format, backed by the format field, and it has SavePage for re-encoding a page. For BlockEntry handling it has CompareKey, ReadEntry and WriteEntry, which compare by key through ArrayUtil.Compare and read or write the packed stream layout. The callers of these members, probably shared interfaces for the dataset, the page store and the entry serializer/comparer, now expect Document, Surface, StorePage, Compare, Read and Write. ShapeHeightmap's StorePage, Items and Weight point the same way.

This is purely a rename. I could keep the old members and add forwarding ones, or implement the interfaces explicitly. Either would leave two names for the same thing and drift further from ShapeHeightmap, so I rename in place. The bodies, the field names and Management.Extent stay as they are. Only the property that wraps Management.Extent changes its name. Inside the class, the file.Attach call has to use Document instead of Extent, and the comment that explains why Packed is set below zero has to say StorePage.

Any other caller of the old names, outside this class, still needs a look and should break at compile time. A test should confirm that the compare order and the Read/Write round trip of a BlockEntry are unchanged, including the packed value of -1 that is stored as zero, and that a page marked with WithPacked(-1) still gets re-encoded by StorePage.